The RalraVel code has leftover noise that only adds clutter and compiler/analyzer warnings without changing behaviour. It has redundant casts to types a value already has, and locals that are assigned only to be returned on the next line. I want it tidied so it reads plainly, with identical behaviour.

In this file the curve-conversion helper ends by casting `crv` to `DSG.Curve` into a local and immediately returning that local. In the curve-filtering loop, `crv_i.LineStyle.Name` is cast `as string` even though `Name` is already a string. In the overlap check, `crv_j_Input` is cast `as object` before being added to `crvOverlap_i` and `crvClean_j`, which is redundant when adding to object-typed lists. None of these casts or temporaries change what the code computes, so I can drop them: return the cast expression directly, and remove the no-op `as string` and `as object`.

The same cleanup runs through the sibling files, where there are unused UI usings, needless `(Element)` casts and throwaway locals. I'm keeping this file to the same narrow scope and touching no logic. The `as DSG.Curve` cast itself stays, because it does real work. A test only needs to confirm that results are unchanged: the same curves land in the overlap and clean lists, and line-style name matching against `retainStyle` behaves as before.